When a camera tile is enlarged and its preview resolution is too tall to fit at the form's width (for example 800x600), the preview comes out at the wrong size. It should keep its aspect ratio and fill the form's full height.

When the tile is enlarged, the code first sizes the preview to the available width. If that makes glH larger than Height, the branch sets glW = Height and then glH = glW / ratio. That treats the form's height as a width, so a 4:3 preview ends up narrower than it should and shorter than the form. The correct fit is to pin the height: glH = Height and glW = (int)(glH * ratio). This stays in the same branch, and the centring code after it can keep working from glW and glH. I want to keep the width-first path for wide previews and fix only the too-tall fallback, not reorganise the fit logic.

The test extends the existing enlarge/restore test. It picks the third entry in the tile's ComboBox (probably 800x600), clicks the OGLControl to enlarge it, and asserts the size is (ClientSize.Height * 4 / 3, ClientSize.Height). I still need to check that truncating (int)(glH * ratio) gives the same result as that integer division for the form's height.